The update-mode test that sets a game's players through the players context menu does not act the way a user does. It sets the current cell and shows cmsPlayers directly, so it never checks that a real right-click on the players cell opens the menu. The test should right-click that cell and confirm the chosen team ends up in the game.

Right now the test puts CurrentCell on row 24's dgvPlayers1 cell, imitating what the right-click's CellMouseDown does, and then calls cmsPlayers.Show at a fixed point. That skips the whole path by which Mono opens a context menu, and on Mono that happens when the button is released. Raised events do not produce it. So the test could pass even if a right-click never brought up the menu. It also checks nothing after picking "Deutschland" except the saved file text.

I'll send a real click-3 through xdotool at the cell's screen position. That needs a UserActions.RightClick helper that converts the point with PointToScreen and then waits. Row 24 may be scrolled out of view, so I first set CurrentCell to its dgvGroup cell to scroll it in, wait, and then take GetCellDisplayRectangle for dgvPlayers1 so I can click the cell's centre. The test should assert that cmsPlayers is Visible after the click, and that the first word of Games(f)(24) is "Deutschland" after the menu item is clicked.